The boost switcher no longer lines up with the reworked game-event and user-data manager API. Its calls to `applayUDModifications` and `eventManager.Notify` pass their flags by parameter name, and those names probably no longer match the current signatures. Other call sites don't even agree on what the third `Notify` flag is called. The boost switcher should build against the current API again. Behaviour must stay exactly the same: boosts still apply their user-data modifications and fire their boost-using and boost-click events with the same flag values, whether or not modifications are delayed.

In several places the boost switcher calls `applayUDModifications` with named arguments: `withStatsChangedAnaliticsEvent: true`, `withFlush: false`, `discardPreModificationState: false`. It does this in the delayed flush, where `delayedModifications` is applied before replaying `delayedEvents`, and in both branches of the boost-using path. The `Notify` calls for "BoostSwitcher.boostUsing", "BoostSwitcher.boostClick" and the replayed delayed events pass `includeModuleName: false`. Elsewhere in the project a `Notify` call names its third parameter `persist`, and other callers like the ads award popup and the settings tab pass `false` positionally. So the parameter name is not a stable contract, and the named form is what breaks here.

I could rename each argument to whatever the current signatures call it. That keeps the code coupled to names that evidently move around, though. Passing the values positionally matches the other call sites and survives further renames. The values themselves stay `true, false, false` and `false`.

The real risk is order. Named arguments can appear in any order, but positional ones bind strictly by position. All of these are bools, so a mismatch would compile cleanly and silently swap meanings: flushing when it shouldn't, or discarding pre-modification state. Before dropping the names, I need to confirm that the declared parameter order of `applayUDModifications` is stats-event, flush, discard. I also need to confirm that `Notify`'s third bool means what `includeModuleName` meant. It's also worth checking whether `Notify` or `applayUDModifications` has overloads where a positional bool could bind to a different one. `RegisterGameEvent`'s result goes straight into `Notify` here, so its changed return type needs no local edits in this file.

A test should pin down the unchanged behaviour in both modes. With delayed modifications off, using a boost applies the modification list immediately with the stats-changed analytics event on and flush off, then notifies "BoostSwitcher.boostUsing". With delayed modifications on, nothing is applied until the flush. The flush then applies the same modifications with the same flags and replays each stored event in order. A boost click should still notify "BoostSwitcher.boostClick" with the level title and auto-activation args.